DuplicateCalculatorCommand no longer lines up with the updated command framework. It needs to be recognised as an OblaLio.Commands.ICommand again, like the other special-results commands, so the command infrastructure can keep running it as an undoable command. Stale imports in the file should also go.

DuplicateCalculatorCommand derives only from DesignCommand. In the sibling command classes, Prepare, Apply, Complete, Finally and Name are being changed from overrides into plain public members, and each class now lists OblaLio.Commands.ICommand next to DesignCommand. From that I infer that DesignCommand probably no longer carries the ICommand contract itself, so each command has to declare the interface on its own. I could try to put the contract back on DesignCommand, but the rest of the command set is moving the other way. Keeping this class consistent with its siblings is the smaller and less surprising step.

I add the interface by its fully qualified name, matching the other commands. This avoids a clash with any other ICommand that may be in scope. I still need to check this class's own Prepare, Apply, Complete, Finally and Name. Any that are marked override must drop that keyword and be public so they satisfy the interface. The GraphicsWindow and OblaLio.NumberFormatting imports look unused here and can go. A test should confirm that a DuplicateCalculatorCommand instance can be used as an ICommand and still duplicates the calculator when run through the command framework.